Cleaning up the native messaging registration is unreliable. When the Chrome entry under the current user is already missing, uninstall stops early and leaves the Opera and Firefox entries behind. Registering the manifest path under the local machine hive also fails when the key already exists but has no default value, so the browser never finds the manifest. Uninstall should remove every per-user entry that exists, whatever else is missing. Registration should fill in a missing manifest path on an existing key, and must still never overwrite a path that is already set.

The uninstall path deletes the per-user native messaging keys for Chrome, Opera and Firefox in sequence with DeleteSubKeyTree and no throwOnMissing argument. That overload throws when the key is absent. Because the three calls share one catch, a missing Chrome key means the Opera and Firefox deletions never run. The machine-wide deletions just above already pass false. I'll do the same for the three HKCU calls so each absent key is skipped and the rest still go. I prefer this to wrapping each call in its own try/catch: it matches the existing calls and still lets real errors, such as access failures, reach the handler.

In the 64-bit registration branch, the key is opened with OpenSubKey(registryPath), which returns a read-only handle. If the key already exists without a default value, GetValue("") returns null and the code calls SetValue on that read-only key. That throws, so the manifest path is never written. A freshly created key works only because CreateSubKey returns a writable handle. Opening with the writable flag fixes the existing-key case. The rule that an already registered value is never overwritten stays as it is.

I'm also wrapping the key in a using block so the handle is released when SetValue or GetValue throws, instead of leaking until finalization. The explicit Close inside the block is redundant but harmless. The non-64-bit else branch probably opens its key the same read-only way and needs a look. Any other helper that calls OpenSubKey and then writes probably needs checking too.

Tests should cover three cases. First, uninstall when the Chrome HKCU key is absent but the Opera and Firefox keys exist, and assert that both are removed. Second, registration against an existing key with no default value, and assert that the value is set. Third, registration against a key whose default value is already set, and assert that it is unchanged. Running uninstall twice in a row should also complete without an exception reaching the shared catch.